There is no way today to print a sale's ticket without opening the app's windows. We need a way to print a given sale's ticket from the command line and then exit, so tickets can be reprinted by script and printing can be tested on its own, without the UI.

Right now Main turns on visual styles, sets admin mode through CSession.SetIsAdmin when "--admin" is among the args, and then always runs FFamilies. Printing only happens from inside the forms, so nothing can reprint a ticket for a known sale id without a person clicking through. The printing itself already sits in CPrint.PrintTicket, which takes a sale id, so the entry point only has to route to it. I'll find "--ticket" with Array.IndexOf, just as "--admin" is found, parse the next argument as the sale id, call PrintTicket, and return before Application.Run so no form opens.

I keep the admin flag set first, since it does no harm. A missing or non-numeric id after "--ticket" will throw, either an out-of-range index or a parse error. I accept that for a scripted call, though a friendlier message might be worth adding later. I'll also update the summary comment. The tests for this should print to a PDF printer and check the ticket text, including the business name, the RFC and "N° id".